The host's command loop cannot show or drive the runner's tailer line. Today "status" reports the score, candy time, control and the runner's and partner's positions. It says nothing about the tailers that have joined the line or how many were saved at the goal. There is also no way from standard input to make the followers do what the fever, jet bubble and jelly ball modes do when they start and end. I want both, so the line can be watched and its mode transitions tried by hand without playing a whole level.

Right now Status builds one line for the in-game scene with the distance, speed, time scale, score, candy time, control, and the positions of the runner and mCandymon. Character now keeps the line of tailers behind the partner. Its Followers() returns the partner first and then the line, and InGameManager counts SavedTailers, but the host can't see either one. I'll extend Status to take Followers() and remove mCandymon from the list, since the partner is already printed. Then it prints the tailer count, each tailer's name and position, and the saved count. Removing the partner by reference rather than skipping the first entry stays correct even when mCandymon is null and the list starts with a tailer.

For the modes I'll add a "followers" command that takes an argument. The argument maps to FeverIn, FeverOut, JetBubbleOut, JetBubbleIn, JellyBallIn and JellyBallOut, called on every follower, which is what the real modes do through Followers(). For "jellyout" the line first has to be packed into bubbles, so ShootJellyBalls runs before the followers are fetched. That way the new BubbleTailers get the call too. An unknown mode prints a message and returns. With an empty follower list the switch never runs, so a bad name stays silent in that case, which I can accept for a debug host. Like "pick", the command steps one frame after it acts so the result shows up.

I need System.Collections.Generic for List<Tailer>. To test, run to where two tailers have joined and check that "status" lists "tailers 2" with the slot positions, partner excluded. Then feed "followers jellyout" and check that singles are merged in pairs. Also check that an unknown mode name leaves the followers untouched.